A BelraBex source file carries using directives for namespaces it no longer draws on. These include command and error types, the Nightsbridge POS API, hotel structs, jsreport, downloads and OpenHtmlToPdf. The header should list only what the file really needs, so the dependencies read honestly and the related projects can be dropped later.

The header of this BelraBex file imports a long list of namespaces. Infrastructure.Common.Commands, Infrastructure.Common.Errors, NightsbridgePosApi, Infrastructure.Common.Structs.Hotel, jsreport.Client, Infrastructure.Common.Downloads and OpenHtmlToPdf no longer appear to be referenced in the body. I plan to delete just those seven directives and keep the rest, including Ionic.Zlib, Twilio, QRCoder and the database handlers. The same cleanup is happening in other files: some drop unused usings, and some switch to aliases or using static where a name like ChannelManagement or CancelChannelRes became ambiguous or is a type rather than a namespace.

The risk is that a type from one of these namespaces is still used somewhere I haven't checked, possibly through an extension method or a name that only resolves through that import. The compiler will catch any such case where the name no longer resolves at all. I also need to check whether dropping Structs.Hotel changes which type a short name resolves to. No behaviour should change, so the test is a clean build with the existing tests passing unchanged.